In the restaurant orders screen, going offline always shows the "no cached data" overlay, even when orders and deliveries were already loaded. Cached data should stay visible offline. When online, the first load on page init should fetch fresh data rather than rely on the cache.

On init, LoadItems() and LoadHistoryItems() are called with their default arguments. After grouping, the loading code sets HasCachedData to false whenever !IsConnected, regardless of what it just read. The comment above that check says an offline forced load returns early, so this branch is reached offline only for non-forced loads, which are the cache-backed ones. Clearing HasCachedData there hides data the user actually has.

I'll narrow the condition so HasCachedData goes false offline only when deliveries and orders are both empty. I'll keep the existing early return for forced loads. On init I'll pass force: IsConnected to both loaders, so online it fetches fresh data and offline it takes the cache path instead of bailing out early. Tests should check three cases offline: cached orders with no deliveries keeps HasCachedData, both empty clears it, and init offline still shows the cache.